In the layer preparation code that classifies each island's infill into top, bottom, solid, bridge and sparse regions, the local that holds the internal solid region is spelled `soliV`. That reads as a typo next to its siblings `topVisV` and `botVisV`, and it makes the solid-infill path harder to search for and follow. I want it renamed to the obvious spelling everywhere it appears in that routine. This is a readability cleanup only: every region computed and every fill assigned must stay exactly as it is today.

The routine builds the internal solid region from the union of the hidden top and bottom areas, intersected with the island and `fillBoundary`, minus `done`. It adds that to `done` and keeps growing it in a few places. When the surface index falls on a `SolidEveryLayers` boundary, the sparse remainder is merged into it. When `SolidBelowArea` is set, small sparse pieces are merged into it. It is also passed by ref to `TooNarrow`, added to `allPatches`, and finally offset through `md` with `skinOv` to produce `iw.Fill[FillKind.Solid]`. The name `soliV` is used for all of this. It looks like a dropped letter, and it breaks the pattern of the neighbouring names.

I will rename it to `solidV`. I will keep the `V` suffix so it stays parallel with `topVisV` and `botVisV`, and I will not pick a longer or more descriptive name. A full rename such as `internalSolid` would be clearer in isolation. But it would make this one variable stand out from the naming scheme the rest of the routine follows, and that convention is not worth reworking in a cleanup.

The variable is a local, so the change stays inside this method. I need to catch every use: the declaration, the `AddRange` into `done`, the two `PolyOps.Union` reassignments, the `ref` argument to `TooNarrow`, the `AddRange` into `allPatches`, and the `md` call for the Solid fill. Missing one would be a compile error rather than a silent bug, because no other `soliV` would remain in scope. I should still search the whole method for `soliV` afterward, in case a usage sits between the hunks I edit. The `ref` use matters here. `TooNarrow` reassigns the list, and the later reads have to see that reassignment, which they will as long as they use the same renamed local. I also should not touch the misspelling elsewhere in the project without checking, because other files may have their own locals with a similar name.

Since behaviour is meant to be identical, no new test is strictly needed. The existing slicing or layer-classification tests should pass unchanged. If coverage of the solid path is thin, a useful check is a small model with a region hidden from both above and below. The Solid fill should be identical before and after the rename, including with `SolidEveryLayers` and `SolidBelowArea` enabled.